The settings facade in the standard domain model reaches its engine-side object through a member called `ohpt`, a name that says nothing about what it holds. Every property getter and setter in this class goes through it, so anyone reading or extending the facade has to work out what it refers to first. I want all of these properties to reach the engine object through a clearly named member. Nothing visible should change: reads, writes, the write-access check, conversion between facade and engine objects, and the cast failures must all behave as they do today.

Today every public property on this facade delegates to `ohpt`. Simple values such as `FluidPackage`, `GeothermalGradient`, `Name`, `NetMaxIterations`, `NetTolerance` and `WindSpeed` are read straight from it. Setters first call `Util.WriteAccess(this)` and then assign. Object-valued properties such as `ErosionLimits`, `GISSettings`, `MAOPLimits`, `Options`, `TpaCorrosionLimits`, `UnitSet` and `UserProfileObject` wrap the engine object with `FacadeAccessor.Host.Admin.ToFacade<T>` on read. On write they cast the result of `ToImpl(value)` to the matching `IImpl*` interface. The logic is sound. The only problem is the cryptic name that every accessor depends on.

The fix I'm choosing is a straight rename to `ModelImpl` at every use. I considered a lighter option: add a well-named alias next to `ohpt` and move call sites over one at a time. That leaves two names for the same object, and the next reader has to check whether they can ever differ. A single name with no leftover alias is clearer. The body of each accessor stays as it is. The write-access call still comes before the assignment, the casts and `ToFacade` calls are untouched, and the attributes (`Description`, `Validator`, `UnitMeasurement`) stay where they are.

I have to keep the behaviour described in the `ErosionLimits` setter comment. The write-access check runs before the assignment, so a denied write leaves the engine field unchanged. The explicit cast to `IImplRiskIndexLimits` throws `InvalidCastException` when `ToImpl` returns something that doesn't implement that interface, and a null result passes through the cast as null. The rename doesn't touch any of that, and I'll keep the comment as written.

The main edge case is what `ModelImpl` actually is once it's declared. If it's a plain field or an auto-property holding the same reference `ohpt` held, the two are equivalent. If it's a property with a getter that adds logic, such as a lazy lookup, a null guard or a cast from a base-class member, then every access in this class now runs that logic. That could affect timing or how failures show up. I need to look at the declaration before I treat the change as purely mechanical.

Beyond these property bodies, the declaration of `ohpt` must change or go away. Whatever assigns it also needs updating, probably a constructor or a shared base type. I also need to search the rest of this file and any partial parts of the class for leftover references. Hidden regions, such as those near the summary comments, may still use the old name. Other facades may share the same base member, so a rename there would reach those classes too. That needs checking so the build stays green and I don't leave a mix of old and new names.

Tests should show that behaviour is unchanged, not the name itself. A value written through a simple setter should read back unchanged. An object property should round-trip through `ToImpl` and `ToFacade` to an equivalent facade. When write access is denied, `Util.WriteAccess` should still throw and the engine-side value should stay as it was. Assigning an object whose engine counterpart has the wrong type should still raise `InvalidCastException`, and assigning null should still store null.